When a participant goes Disconnected, then Rejected or Failed before their removal timer fires, the timer that is reused still carries the first state. Whatever runs when it expires then acts on stale state. The reused timer should reflect the participant's most recent state.

Right now, when a node reaches Disconnected, Rejected or Failed, the code looks it up in removeParticipantTimers with TryGetValue. If there is no timer, it creates one. If a timer already exists, it stops it when IsEnabled is true, so the countdown restarts from the full retention period instead of hitting a duplicate-key throw on Dictionary.Add. The reused timer never has its State touched, so it keeps the state it was created with. The comment even records this. A node that goes Disconnected and then Failed is therefore probably handled as Disconnected when the timer elapses.

The fix is to assign removeTimer.State = participationState in the reuse branch, before the restart logic, and to update the comment. Removing the old timer and creating a new one would also work, but it means more churn and more handler wiring. A test should send two different terminal states for one node and check that the timer expires with the second state, with only one timer registered.